The VIP daily bonus loader has small pieces of needless code that make it harder to read. LoadData creates a throwaway VipDailyBonusOriData object only to get its type. The VIP point calculation casts a value that is already an integer. GetCurLevelDescribe builds its result in a temporary string before returning it. I want these spots tidied so the intent is clearer and nothing is allocated for no reason. Loading, point totals and level descriptions must come out exactly as they do now.

In LoadData, a VipDailyBonusOriData is constructed up front, and its only use is the call to t.GetType() that is passed to ParseData.ParseObjects. The same variable is then reused inside the loop for the cast records. That allocation is wasted, and it also needs a public parameterless constructor it has no reason to depend on. Passing typeof(VipDailyBonusOriData) gives ParseObjects the same Type. Declaring t inside the loop keeps each record's scope tight. The rest of the loop stays as it is: each record is still added to datas by ID.

In the VIP point calculation, realtimeData.spend_gold / 200 is wrapped in an (int) cast. The cast compiling as a plain int addition once it is dropped depends on spend_gold being an integer, so I should confirm its declared type. If it is int, the division already truncates, and the comment's example still holds: 450 gold gives 2 points, so 30 gems plus 450 gold gives 32 points. If it is a floating type, the cast has to stay.

GetCurLevelDescribe declares curLevelStr as empty, assigns it once from the five joined parts, and returns it. Returning the joined expression directly gives the same string. Level 0 still yields four newlines, and lower levels still end with empty lines. None of this should change behaviour. A test should check that the parsed records match, that the point total is 32 for 30 gems and 450 gold, and that the descriptions are identical across levels.